Messages that Workflow Manager writes to the Windows event log while repointing a map, or while sending change notifications, have no distinct event ids. That makes them hard to filter or tell apart. Each of these two activities should log under its own stable event id so administrators can find and monitor them.

The shared constants class in ESRI.ArcGIS.JTX.CommonUtilities holds application-wide values such as the database connection property names and the help file path and name. It defines no event log identifiers. Code that writes to the event log during map repointing or notification sending therefore has no common, named id to use. It probably passes nothing or a scattered literal. I want two public static ints beside the existing constants: EVENTLOGID_INITIALIZE_ERROR set to 101 and EVENTLOGID_SEND_NOTIFICATION_MESSAGES set to 102. Each gets a summary comment, matching how the class documents its other members.

Keeping the ids in one place lets every logging site reference the same value, and they cannot drift apart. The other files still need to change so that the repointing and notification logging calls pass these constants. I should check which call sites those are. I keep the style consistent with neighbouring fields like PATH_TO_HELP, which are public static and not const. A test should confirm that entries from each path carry their distinct id.